The backing fields behind StartDateTimeLocal and EndDateTimeLocal in this business object are named startTimeDateLocal and endTimeDateLocal, with "Time" and "Date" in the opposite order from the properties they serve. Anyone reading or searching the class has to notice the swap to connect each field to its property, and it looks like a typo. The fields should be named to match their properties so the class reads consistently. Behaviour must not change: the lazy conversion from the Unix timestamp, and the resets triggered by StartDate and EndDate, should work exactly as they do now.

Each local-time property is backed by a private DateTime. The getter treats DateTime.MinValue as "not yet computed" and fills the field from StartDate or EndDate through DateTimeHelper.UnixTimestampToLocalTime. The setter stores the value and writes the matching Unix timestamp into _startDate or _endDate. The StartDate and EndDate setters put the field back to MinValue, so the next read converts again. The only problem is the field names. startTimeDateLocal and endTimeDateLocal swap the order used in StartDateTimeLocal and EndDateTimeLocal, which makes the pairing harder to see and trips up anyone searching for the property name.

The fix is a straight rename to startDateTimeLocal and endDateTimeLocal, in step with the property names. Every use has to follow: the MinValue check, the assignment from the conversion and the return in each getter, the assignment in each local setter, and the reset in the StartDate and EndDate setters. Missing any one would stop the build, or would leave a reset pointing at the wrong thing. I keep the existing camelCase style rather than switching to the underscore prefix used by _startDate and _endDate. That would be a wider style change with nothing to do with the mismatch, and it would make the rename noisier.

The fields are private, so no caller outside the class can name them directly. Anything that reaches them by reflection or by string name, such as a serializer or mapping config, probably doesn't exist, but I still need to check before assuming so. The class's other members are untouched by this rename and need no change to stay consistent with it. There is no new logic to test. Existing tests should still pass: a new object reads the converted local time from the timestamp, setting StartDate or EndDate causes a fresh conversion, and setting a local time updates the timestamp.